When a customer record is edited and saved, the municipal registration number and the country are never written to the database. Any change to those two fields is silently lost. Saving an edit should persist them too, while leaving the stored value untouched whenever the form sends none.

The update statement for `cliente` sets the company name, trade name, CNPJ/CPF, state registration, region, customer type, accounting fields, carrier and freight flag, matching `cd_cliente` against `@p0`. It never touches `nr_inscricao_municipal` or `cd_pais`, so those columns keep whatever value the insert wrote. I add both to the SET clause bound to `@p21` and `@p22`. `@p20` is skipped, probably because `Valores()` already uses it for something else. I need to confirm that `Valores()` really emits values at indices 21 and 22 for these fields in that order. If it doesn't, I have to add them there.

I wrap both in coalesce with the current column, the same way `ds_nome_fantasia` is handled. That way a caller that passes null, such as an older screen or an integration that doesn't know about these fields, won't wipe existing data. The cost is that a user can't clear either field back to null through this path. That matches the existing behaviour for trade name. A test should update a customer with new municipal registration and country values and read both back. It should also update with both null and confirm the old values remain. The "Cliente não encontrado" exception for a missing id stays as it is.